The Base64 conversion helpers in Utility misbehave. The string returned by the first conversion can end with extra characters after the real output. When the input is not valid Base64, the error does not always come back the same way: sometimes it arrives as a plain FormatException, sometimes wrapped. Callers building mail parts need exact output and one predictable error for bad input.

The first conversion reads its result with msOut.GetBuffer(). That returns the MemoryStream's whole internal buffer, and its capacity is usually larger than what was written. The unused tail becomes extra characters, probably NUL bytes, in the ASCII string built from bytOut, which would corrupt any mail body it feeds. msOut.ToArray() returns only the bytes written, so I use it and update the comment. There is a second way out: keep GetBuffer and pass msOut.Length to GetString. That works, but it leaves the trap in place for the next reader.

In both conversions, oStream.Write runs before the try block. The CryptoStream transforms as it writes, so FromBase64Transform can raise a FormatException during Write, before FlushFinalBlock is reached. Today that exception escapes unwrapped, while one from the flush is rethrown as a plain Exception. Moving Write inside the same try puts both paths through one handler, and I reword the comment to match. Tests should check that a round trip gives exactly the input with no trailing characters. They should also check that malformed input fails with the wrapped Exception whether the error comes from the write or from the final flush.